The file icon overlay installer component is full of redundant casts: `(object)` on nearly every `string.Format` argument and `SetValue` value, `(Action)` around the lambdas passed to `RetryHelper.Execute`, and a `(string)` on the overlay registry path. They make the logging and registry registration code hard to read and review. Please remove them so the code reads naturally. Behaviour must not change: every log message, registry path, value name and value written has to stay exactly the same. This is a readability cleanup only.

The component checks whether the overlay handler and SharpShell DLLs are present, copies or deletes them through `RetryHelper.Execute`, and registers the COM server under `Software\Classes\CLSID\{guid}`, with a second copy under the WOW6432Node path on 64-bit systems. It also writes the overlay identifier key. Almost every log line casts its arguments explicitly with `(object)` before they go into `string.Format`. The registry writes cast string literals the same way before calling `SetValue`. None of this changes which overload is chosen or what gets produced, but it doubles the visual weight of each line and hides what is actually being written.

Dropping `(object)` on `string.Format` arguments is safe. A string or any other value converts to `object` implicitly, so the same single-object, two-object or three-object overloads are chosen. A single string argument cannot bind to the `params object[]` form, because a string is not an `object[]`. If `typeGuid` is a `Guid` rather than a string, it is boxed implicitly and formatted the same way. The doubled braces in formats like `{{{0}}}` stay as they are, so the braced CLSID text is identical.

Two spots need a real check rather than assumption. The first is `SetValue` on `IRegistryKey`. If it has a typed overload such as `(string, string)` next to `(string, object)`, removing the cast could select a different method. That matters if that overload stores a different registry value kind. The `versionKey?.SetValue` calls in `RegisterServer` already pass plain strings without casts, so the uncast form is probably already compiling against the intended method. I still want to confirm the interface. The second is `RetryHelper.Execute`. If it has both `Action` and `Func<T>` overloads and `CopyFile` or `DeleteFile` return a value, the bare lambda might bind to the `Func` version and change retry semantics. I need to check those signatures on the file system helper before dropping `(Action)`. The `(string)` cast on `regPathOverlay` is only redundant if that member is already a string, which also needs a quick look.

I am deliberately not doing anything beyond removing casts. The flow, the messages, the hard-coded assembly version and public key token, and the category GUID all stay the same. Other oddities stay as they are too: the mix of `this.Log` and bare `Log`, and `File.Exists` being used alongside the file system helper. The existing comment notes that `subKey1` is dereferenced without a null check after the first call. Fixing that would be a behaviour change and belongs in its own piece of work, not in a readability pass.

Nothing outside this file should need to change, because the public surface stays as it is. Compiling cleanly is the main signal. Any overload ambiguity introduced by removing a cast would show up either as a compile error or as a silent rebinding, and the signature checks above cover the silent case.

For tests, I want to pin down the exact side effects so a future rebinding would be caught. With a fake registry, the test should check the full set of keys and values `RegisterServer` writes: default value, Assembly, Class, CodeBase with the `file:///` prefix, RuntimeVersion and ThreadingModel. It should also confirm the overlay identifier's default value is the braced GUID and that the values are stored as strings. A fake file system helper should confirm copy and delete still go through the retry path. Checking the log output for a couple of the formatted messages, such as the CLSID path and the "From … to …" line, would show the text is unchanged.